When a screen that shows pictures is opened a second time, the pictures do not come back at their proper size. On Mono, the dealt cards of screen 55 and the chosen diagram of screen 47 grow each time they are shown again. They should keep the same size on every showing, scaled from the image itself. A regression test should cover this.

The two picture-preparing routines in prep_imm set each slot's SizeMode to AutoSize. They then read the slot's Width and Height as the base for scaling, store them, and scale by the coefficients. On Mono a hidden PictureBox is not resized to its image. Width and Height therefore still hold whatever size the previous call left, and scaling that again makes the picture grow on each call. PreferredSize under AutoSize reports the image's own size whether or not the slot is visible, so I read PreferredSize.Width and PreferredSize.Height in both routines. I would rather do that than make the slots visible first or reset their size by hand, because it leaves the rest of the flow alone. The comments need rewording to say this.

For the test, screen 55 goes through p_im2_tag and screen 47 through p_im2, with exercises 1 and 3. For each pair I open the screen, set esercx, call Inizio, and record pt(1).Size. I do this twice and assert that the two sizes match. Because the test opens screens, the class should implement IDisposable and return to the menu with Apri(-1). The start tests expect to find the program there.